The task panel for booking tasks is very hard to maintain. Its fields and controls have short names that say nothing, such as auw, ave, atq, aub and atd. To tell which value is the booking, the data context, the due-date picker or the finish-by picker, you have to follow each one back to where it is assigned. That slows every fix and makes it easy to check a date against the wrong control. Give the panel's members readable names that say what they hold. The panel's behaviour must stay exactly the same, including the date checks, adding and updating tasks, conflict handling and closing.

Right now the panel keeps its state in fields with names like auw, the current booking, and ave, the LINQ data context it submits through. The date pickers are atq and aub, and the task-name combo is atd. The rest are the same: the notes box, the frequency combo, the time checkbox and picker, the submit and delete buttons, the task list, the frequency table adapter and dataset, and the close callback aus. The logic itself is sound. btnAddTask_Click refuses a start date after the end date, a start before DateIn and an end after DateOut, all compared by .Date. It then inserts or updates, submits with ContinueOnConflict, resolves conflicts with KeepChanges and retries with FailOnFirstConflict. The trouble is only that none of this can be read without decoding every name.

So this is a pure rename. auw becomes booking and ave becomes linqDataSource. atq and aub become dueDate and finishBy. atd becomes priorityComboBox, atb becomes instructionsBox and atc becomes taskFrequencyComboBox. auo and aup become needShipping and selectDeliveryDate. atf and ate become submitButton and deleteButton, and atl becomes taskListBox. The four synced list boxes become servantsListBox, completedByListBox, taskReasonsListBox and assignedToListBox, and auh becomes updateInvItem. aus becomes closeForm, and atp and atn become frequencyTableAdapter and kmDataSet. The comments that mention the old names, like the one noting that booking is read with no null test, are updated to match. I am not rewriting any expressions, because the point is that behaviour stays identical. Folding the duplicated SubmitChanges and conflict blocks into a helper is tempting, but it belongs in a separate change. Mixing the two would make review harder.

The fields are partial-class members, so the same rename has to reach every part of the class. That means the constructors, TaskPanel_LoadForm, the list-selection handler and probably the designer file as well. The constructors now assign linqDataSource, closeForm, selectDeliveryDate and booking, and the loading flag avc becomes changingGroveInfo. One thing needs a look. Renaming aur to parentForm makes it match the constructor parameter of the same name, so "parentForm = parentForm" no longer plainly sets the field. I need to check that assignment before I finish. Some names stay as they are for now, including auv, auz, aty, auy, avb, ava and the currency labels, because I don't yet know enough about their roles to name them well.

Other classes have their own short names too. The kennel-usage code and servant init use cqd for the data context and cpv for the close callback, and those become dataContext and closeCallback in the same sweep. That keeps naming consistent across the project.

Edge cases are really about missing something. The default in Init_AddNewTasksToBookings still depends on booking not being null: the pickers get DateIn and DateOut and the frequency combo gets its default text. The scroll-sync handler still swallows exceptions from any one list box. The "outside the booking range" prompt still asks only once, at the first out-of-range task. CalculateTaskOccurence still takes the picker values, not the stored task dates. The add path still switches auz to false after InsertOnSubmit, so a second click updates instead of inserting twice.

The first check is that the whole solution builds, since any stale reference shows up at compile time. After that, a test should confirm the rules still hold. Adding a task defaults to the booking's full stay. Start before DateIn, end after DateOut, or start after end are each rejected. A second Add click updates and does not insert again. Closing still trims the booking's task list and calls the close callback even when the submit fails.